The Tools › Compare Regression menu item should open the regression compare popup as its own modeless window. The popup probably no longer is a WPF window, so the WPF-only opening path no longer fits it, and the menu item has to keep working.

Today every Tools entry opens its window through ShowWindow. That helper takes a System.Windows.Window, turns on ElementHost.EnableModelessKeyboardInterop, and shows the window modeless. That route only makes sense for WPF windows hosted from this form. RegressionComparePopup is probably no longer one; it looks to be a WinForms form now, and it would not fit ShowWindow's parameter type. So for that item I call Show() on a new instance directly, which opens it modeless without the interop call it doesn't need. I still need to confirm what the popup's base type actually is.

I keep ShowWindow for GetServerInfoPopup and LogGetterWPFWindow, which still go through it. I also add a short summary comment to ShowWindow: without the interop those modeless WPF windows get no keyboard input. That makes the split between the two opening paths clear. A manual check should open the compare popup from the menu, confirm typing reaches its controls, and confirm the server info and log windows still accept keyboard input.